When a development-fee record (rozvoj) is opened for correction from its list, the building-kind combo box ("DRUH") offers no choices from the coefficient table. So a record whose kind is empty cannot be given one, and saving it fails with "Nezadaný druh stavby". The correction form should offer the same building kinds as the list does, and save the kind the user picks.

When RozvojOkno is built, the constructor creates its controls, including the coefficient and other push buttons, and then calls PostInit(x). Nothing in that path fills the DRUH combo with the "ROZ" coefficient kinds, so the correction form opens with an empty list. The list window probably fills its own combo through WRozvojOkno, but the correction form doesn't share that. I will call NaplnG_CISDRUHRozvoj("ROZ") in the constructor, before PostInit, and only when the form is opened as a correction: x has more than 3 elements and x[3], the list passed as uExtra, is not NIL. Filling before PostInit matters because PostInit shows the record's value, and the combo has to hold the items first. Limiting the call to the correction case leaves other ways of opening the window as they are.

The test blanks druh1 on the T028-1 row and opens the correction form. It expects three items: koef ROZ 01 and 02 plus an empty one. It types "02 Stavba na podnikanie", padded to the field width, along with celkvymera1 and sadzba1, and confirms with OK. It then checks that the "Nezadaný druh stavby" message is absent and that the row now stores druh1 beginning with that kind. Finally it closes every RozvojOkno so later tests start from a clean shell.